Code across the product logs with level names that the logging enum in VaultServiceBase does not define: Warning, Trace, Verbose, ERROR, Fatal, Critical, Timing and many more. Those callers do not build. Each of these names should work as it stands and mean one of the four real levels. Warnings and system messages should always be logged. Traces and timings should appear only at the full log level. Error-like names should count as errors.

Separately, the pending-change kind enum sits in the server object model, where nothing uses it. The client needs it, with many more kinds of change.

The logging enum in VaultServiceBase defines Information = 1, ForcedInformation = 2, Debug = 3 and Error = 4 in the lines I'm touching. Callers reach for dozens of other spellings: capitalised variants, prefixed forms like VAULT_LOG_ERROR and kWarning, and words like Diag, Optimize or Medium. None of them exist, so those callers fail to build. The fix is to make each spelling a real enum member.

I'm adding them as aliases that share the value of one of the four existing members, not as new distinct values. The log filtering compares these values, and a fresh number would fall outside every existing comparison and either vanish or always print. Mapping them this way keeps behaviour predictable. Warnings and system messages get ForcedInformation, so they are always logged. Traces, timings and call entries get Debug. Failure, Fatal, Critical and Medium get Error.

Detailed and CompleteDebug are the awkward pair. One caller compares them with the log manager's level, and that level's full value is 1. That caller is referred to only as "012", and what that refers to is unclear to me. So both names take Information's value, and I'll note that the manager filters Information and Debug alike.

Aliases have edge cases. ToString on an aliased value may return any of the names that share it. Any switch that lists two names with the same value as separate case labels will no longer compile. Both still need a look across callers.

ChangeSetItemType leaves VaultServiceBase for the client library. Its first seven values must keep 0 to 6 exactly, so stored or serialised numbers still mean the same thing. The client's additional kinds are numbered after them. Every reference to the old namespace has to be updated, and probably nothing on the server side needs it.

Tests should pin the underlying values: Warning equals ForcedInformation, Trace and Timing equal Debug, Critical and Medium equal Error, and Detailed and CompleteDebug equal Information. They should also fix ChangeSetItemType's 0 to 6 values in the new location.